Several local variables in the galvo-table code are named in ways that hide what they hold, which makes the code and its comments harder to follow. In InitGalvoTableUI the device's maximum table count lives in a variable called n. In the X and Y position-modify routines the number of entries to rewrite is called task, even though it comes from the "length" spinners. The lead-in/lead-out grid code stores a sample count in a variable called index. Please rename these so each name says what the value is, and keep the nearby comments in step. Behaviour must not change.

InitGalvoTableUI asks Frodo.OCT.GetGalvoTableNumberMax to fill a uint called n. If the call fails, it shows a message and disables numericUpDownGalvoTableNumber. If it succeeds, n becomes the control's Maximum and Minimum is set to 2. Further down, the same method assigns a separate variable, num, to Value. Having n sit next to num invites confusion, and neither name says which value is the limit. I'll call it numMax, because the value is the maximum table number the device allows.

In ModifyGalvoTablePositionX and ModifyGalvoTablePositionY, the value read from numericUpDownModifyLengthX/Y is stored as task. It is used in three places. First, as the half-open range bound: an entry is changed when i >= start and i < start + task. Second, in the guard task > 1, which prevents a zero divisor. Third, as the divisor task - 1 in the interpolation, which is done in long. The comments already describe it as a length ("start 0, length 5", "A length of 1 would divide by zero"), yet the formulas in those same comments write task - 1. I'll rename it to length and update the comments that spell out the formula, so the prose and the code agree. A different name such as count would also work. I prefer length because it matches the control name and the existing example text.

I'm deliberately keeping this a pure rename. The range check, the length > 1 guard, the long product and the UInt16 cast stay exactly as they are. The same goes for the loop that reads and writes every entry back, and the MessageBox texts. The rename is local to each method, so nothing outside needs to change. It is a good time to scan each method for any other use of the old identifier, so no stray task or n is left behind that would fail to compile.

The lead-in/lead-out grid fill code in the LSLO area has the same problem. The value from GetGalvoLeadInLength / GetGalvoLeadOutLength is kept in a uint called index. That value sizes the double[] buffer and bounds the row-filling loop, while the loop variable is i. Calling a count "index" is misleading, so I'll rename it to length there too. That includes its comment, which says the length call fills index with the sample count. Fixing all of these together keeps naming consistent across the galvo code.

Edge cases are unchanged because the semantics are unchanged. A length of 1 still gives startValue. A length of 0 still changes nothing, because the range [start, start) is empty. A failed max query still disables the control. A zero-length lead-in still makes an empty array and adds no rows.

For testing, the value lies in confirming that behaviour is identical, not in new assertions. Two checks matter most. First, the interpolation examples in the comments should hold: start 0, length 5, values 0 to 1000 gives 0, 250, 500, 750, 1000. Start 1024, length 3, values 0 to 2048 gives 0, 1024, 2048. Second, numericUpDownGalvoTableNumber.Maximum should equal what GetGalvoTableNumberMax reports. If the project has no harness for these UI routines, a build plus a manual run against a device or simulator should cover it.